In the arena scene, the bots do nothing smart about the terrain. They run into the side walls and into the water in the middle. They should turn back at each wall, jump the water from either side, and pick a direction at random partway across, so the arena feels alive. A test should check that a bot turns back at the left wall and clears the water.

The arena scene builds its colliders with Block and Add. The teleport triggers sit at x -284 and -136, each with an ArenaMasterCollider carrying val 1 or -1. Nothing in the scene drives bot movement. The bot's MovementController probably reacts to TerrainCollider triggers (val to set direction, jumpID to jump, chanceForRight for a random pick), but I still need to confirm how it reads them. My plan is to place untagged trigger blocks just outside the teleport blocks. One goes at -287 with val 1 and one at -133 with val -1, so a bot is turned around at the wall. I leave them untagged so the teleport logic keyed on "TeleportLocation" doesn't see them. Two thin jump triggers go at -166 and -154 on either side of the water. A middle trigger at -210 gets val 2 and chanceForRight 50, so direction is a coin flip. I'm reusing the existing collider component rather than adding a new bot-path system, which keeps the scene data-driven like the rest.

One edge case is the overlap with the teleport blocks near the walls. The turn triggers must still fire for bots without clashing with player teleporting. In the test I put the bot at -280 facing left (dist -1), run half a second, and expect dist 1. Then I place it at -148 moving left at speed 15 and expect y above -107 after 0.4 s, which proves the jump.